In the handler that closes the paillette type picker, the local variable holding the picker's chosen index is misspelled as "selecteValue". The same kind of typo, "workingCompletedlCount", appears in the IP-range polling loop of another component. These misspellings make the code harder to read and search. They should be corrected, and behaviour must stay exactly the same.

The picker handler unhooks SelectedIndexChanged, hides m_TypeImagePicker, and reads its SelectedIndex into a local named selecteValue. It compares that to the row's Paillette_TypeValue. If the two differ, it writes the current image and the new value into the grid. It then switches on the value, so that Flower and Cross clear and lock the eccentric checkbox. The name is simply misspelled. It is used in the comparison, the assignment, and the switch, so all three references must be renamed together or the code won't compile. Renaming it to selectedValue changes nothing in the logic.

The IP-range loop has the same problem. It takes a snapshot of tpfsUpdatedCount into workingCompletedlCount, and that name is used both in the declaration and as the start of the for loop. Both uses become workingCompletedCount. The local scopes should be checked to make sure the new names don't clash with existing identifiers. No new test is needed. The existing behaviour around the type change, the eccentric locking, and the incremental range reading only needs to still build and pass.